The climb icon lookup still uses the medal-style climb categories (Bronze, Silver, Gold, Platinum, Diamond). The climb type is now expressed as numbered categories (Cat1–Cat5 plus Hc). The mapping should use those categories so each category keeps its icon and the UI builds again.

Right now the switch over RouteClimb.ClimbType maps Bronze through Diamond to icon-summit-climb-1 through -5. It maps Hc to the hc icon and throws ArgumentOutOfRangeException for anything else. The enum is moving to numbered categories, probably as part of a broader rename of shared model enums; segment types, trophy types, effort types and the power-per-weight indicator are changing alongside it. Once that happens the old member names will no longer compile here. I keep the icon paths exactly as they are and map Cat1 to -1 through Cat5 to -5. This assumes the old medal order lines up one-to-one with the new category numbers. I still need to check that against how the enum itself is redefined, because climbing convention often treats Cat1 as the hardest. Hc and the throwing default stay unchanged.

Other places that switch on ClimbType, such as labels, colours or serialized values, probably need the same rename, and I still need to look for them. A test should confirm that every ClimbType value resolves to its expected path and that none falls through to the exception.